When strobo settings are written through the parser, the flash output level is never stored, even though a value for it is available. The camera therefore keeps a stale or default output level. The level the user chose should be applied together with the other strobo settings.

This block writes the strobo settings in sequence through parser.SetProperty, each with index 0: sync timing, zoom value, flash output, flash count, flash frequency and wireless function. There is a flashOutputLevel value in scope, but nothing writes it, so the output level the user picks is dropped. I am not adding a separate setter or a second pass, because every other field uses the same one-line pattern. I add one SetProperty call for kEdsPropID_Strobo_FlashOutputLevel with index 0, placed right after kEdsPropID_StroboFlashOutput to keep related properties together. I still need to confirm that the constant exists and that its expected type matches flashOutputLevel.

Whether the order of writes matters to the camera is unclear. Keeping the level beside the output mode seems the safest choice, probably because the level only applies in some output modes. A test should set a non-default flashOutputLevel, run this path and read the property back. It should also check that the neighbouring strobo properties keep their values.